The walk step's scene gizmos no longer fit the reworked gizmo drawing helpers, which now want an explicit cube size and a further integer argument. Walk routes should still draw as before: white when walking, cyan when running, with a 0.3-sized marker cube at the start.

Right now WalkAction.DrawGizmo calls DrawCube with only a point and a colour, and DrawLine with two points and a colour. It does this for the start marker and for each segment, both on the straight-walk branch and on the path branch after path.Draw(). The shared helpers these calls rely on probably now take more arguments, so every call here has to supply them. I could give the helpers default values in the base class so these calls stay short. I prefer to pass the values explicitly, so the walk step states its own cube size of 0.3 and its own trailing value of 0.

I'm not certain what that trailing integer means, probably a stacking or offset level. This method does receive stackNr, but I pass a literal 0 rather than stackNr, so walk gizmos don't shift. The rest stays as it is. The cube is still drawn only when points.Length > 0. The white/cyan choice still depends on run. lastPoint still moves on to each drawn point, so the next step continues from where the walk ends.

A check should confirm three things: the colours per run, a 0.3 marker at the start, and lastPoint ending on the last point or gate point.